When the user clicks the Plus button on the branch lookup (lkpFilial) to open the branch search dialog, the dialog form is shown modally but never disposed afterwards. Repeated use leaks window handles and resources. The dialog should be released once its result has been read, with the lookup behaving exactly as it does now.

In the button-click handler, when the Plus kind is pressed, the code creates a FormPesFiliais and calls ShowDialog on it. It then reloads lkpFilial's data source from EntityManagerBLL().List<SigFiliais>(). Next it reads the selected "nome" through GetValueSelectedByFieldName unless donotlookup is set, and sets lkpFilial.Text. A form shown with ShowDialog is not disposed automatically when it closes, so each click leaves a hidden form and its handles behind until the finalizer runs.

I'll wrap the form in a using block and keep the reload, the donotlookup check and the GetValueSelectedByFieldName read inside it. Those reads happen after ShowDialog returns but must come before Dispose, because they may depend on the form's controls, which disposal tears down. lkpFilial.Focus() can stay outside the block since it doesn't touch the dialog. Calling Dispose manually at the end is an alternative, but an exception during the reload would skip it, so using is cleaner.

A test, or a manual check, should confirm that picking a branch still fills lkpFilial, that a cancelled or donotlookup result leaves the text unchanged, and that repeated opens don't build up undisposed forms.